Tile behaviour is decided by raw magic numbers: 1 means a standable surface and 2 means a deadly one. These appear in gravity/collision handling, the impact-property stub, and the "nothing standable below" search. The code should refer to these tile kinds by meaningful names so the checks read clearly and stay consistent.

Right now the gravity logic branches on impactProperty with literal comparisons. When it equals 1, it treats the tile as ground and runs the landing and falling code based on gravityRunnerTarget.getYDiff. When it equals 2, it sets gameObject.dead. Any other value calls setFalling. A comment is the only thing that explains what 1 and 2 mean. The same literal 1 also shows up in isNothingStandableBelow and in a getImpactProperty stub that always returns it. If one copy drifts from the others, the bug is silent.

The tile values describe the map, so I'm putting named constants STAND_TILE and DIE_TILE on Map in com.alrania.engine.background rather than defining them locally in each game-object class. Each affected file except the one with isNothingStandableBelow, which already refers to Map, then needs a using for that namespace. I'm not using an enum, because the tile-property APIs return int and changing them would spread much wider. Behaviour must stay the same: the constants have to keep the values 1 and 2. A test should check that a standable tile still lands the object, a deadly tile still kills it, and any other value still makes it fall.